A user who has no settings file yet should start with the settings template shipped beside the program. When the program is started from another folder, for example from a shortcut or a script with a different working directory, that template is probably not found, and the user silently gets built-in defaults instead. The template should be picked up wherever the program was started from.

When the per-user file at Settings.GetPath() is missing, Settings.Load falls back to an AppSettings.xml template. I suspect it looks the template up by a bare relative name, so it resolves against Environment.CurrentDirectory. That only works when the working directory happens to be the program folder. The fix is to build the template path from the folder of the assembly that defines Settings. Application.StartupPath or the AppDomain base directory would also point near the program, but under a test host they point at the runner. The assembly location is the same in the application and in tests. The order of lookup stays as it is: the user's own file wins, then the template, then defaults when neither exists. Other places that open files by relative name probably deserve a look too.

The test should pin down exactly this case. Inside WithSettingsFile, I delete the user file and serialize a Settings with LinearDecimals = 6 into AppSettings.xml next to the Settings assembly, using XmlSerializer. Then I switch the current directory to the temp folder and assert that Load returns 6. Because the template lands in the build output, a finally block must restore the working directory and delete the template, so that later tests are not affected.